A contact whose number equals MaxNumber is wrongly rejected. With MaxNumber 8, contact 8 becomes an empty contact and a range error of 1 to 8 is reported. That contradicts the reported range. Contacts up to and including MaxNumber should be accepted, matching the collection unit.

In GetCoercedValue the check rejects any contact whose Number is greater than or equal to _MaxNumber, unless _MaxNumber is int.MaxValue. A rejected contact is replaced by an empty OutContact with a NumericRangeError(1, _MaxNumber, 1). The error advertises 1 to MaxNumber as valid, yet MaxNumber itself fails, so this is an off-by-one. The comment even documents that contact 8 is rejected with MaxNumber 8. The fix is to use a strict greater-than comparison so only values above MaxNumber are coerced. I also need to rewrite the comment to say contact 9 is rejected. Changing the error's upper bound to MaxNumber − 1 would keep the odd semantics, so I won't do that.

The collection unit's comment says "Unlike OutContactUnit" a contact equal to MaxNumber is kept. It should now say "As in", since both units will agree. The int.MaxValue guard stays as it is. Tests should pin down that MaxNumber 8 keeps contact 8, rejects 9 with a range error of 1 to 8, and leaves lower contacts untouched.